The loop that searches the per-machine Installer product lists names its array and loop variable after "uninstall" keys. These are actually Installer UserData product lists, so the names mislead readers. The wanted outcome is names that match what is searched, with behaviour unchanged.

The method walks two registry paths under HKLM, the native and WOW6432Node copies of Installer\UserData\S-1-5-18\Products. For each path that opens, it enumerates the subkeys, which the comment says are packed product codes carrying DisplayName and DisplayVersion under InstallProperties. The array is called uninstallKeys and the loop variable uninstallKey, which suggests the CurrentVersion\Uninstall hive with its braced GUID subkeys. That hive is laid out differently, so someone reading the loop body could wrongly expect braced GUIDs or values directly on each subkey.

I'm renaming both identifiers to productLists and productList, which fits the comment just above them. I'm leaving the paths, the OpenSubKey call, the null check, the "nou by reg" output and the subkey handling as they are. The names are local to this loop, and no other file changes, so nothing else should need updating. No test is needed beyond confirming that the build still passes and the same registry entries are found.